SO2 values from MLS come out scaled by 1e10, which is not a standard unit. Users expect ppbv, so they can compare the values against other sources. Also, profiles just across the dateline from the requested center longitude are wrongly rejected by the longitude window check.

In the download filtering loop, SO2 values are multiplied by 10000000000. The comment describes this as turning 2e-10 into 2, which is neither ppm nor ppbv. The scale should be 1e9, so a mole fraction of 2e-9 reads as 2 ppbv. The profile-building code elsewhere also multiplies SO2 by 1.0e10, so it needs the same fix to 1.0e9 and an updated comment. Any test expectations built on 250e10 should become 250e9. I will add a test that publishes an SO2 swath through the AVDC path and checks that a 1e-6 mole fraction comes back as 1000.

Separately, the longitude screen compares centerLongitude and longitudeList[i] with a plain subtraction. A center of 179 and a profile at -179 are therefore 358 apart and get skipped, even though they sit 2 degrees apart. I will reuse MLSScreener.AngleDifference, which probably wraps the difference into ±180, rather than add a second wrap here. I still need to confirm that it handles the sign convention. Latitude doesn't wrap, so its check stays as it is.